The sketch annotation tool still refers to MESSAGE_ID members by their old names, such as DRAWFREEFORM, DRAWARROW, TEXTMODE, DRAWRECTANGLE and DRAWELLIPSE. Those names no longer match the shared sketch enumerations this code builds against. The file should compile again, and each annotation tool (free form, arrow, text, rectangle, ellipse) should still be logged as the same SketchAnnotationTool value in analytics.

This file switches on _sketchMessage to choose the SketchAnnotationTool to log. The case labels use old MESSAGE_ID names: DRAWFREEFORM, DRAWARROW, TEXTMODE, DRAWRECTANGLE and DRAWELLIPSE. The enum probably now exposes SKE_FREE_FORM, SKE_ARROW, SKE_TEXT, SKE_RECT and SKE_ELLIPSE instead. The flyout that builds the annotation categories sends those new IDs, so this switch has to match them one for one. I'll rename each label and keep the mapping to FreeForm, Arrow, Text, Rectangle and Ellipse as it is. I won't add an alias layer or translation table, because the other sketch tools are being updated in place the same way.

The file also imports Shared.Logging.AnalyticsLogging and Shared.Logging.AnalyticsStrings. After this update, the bare name FeatureLogging is probably ambiguous, or collides with something in Sketch.Interface. I'll add an explicit alias that points FeatureLogging at Shared.Logging.AnalyticsLogging.FeatureLogging, as the sibling tools do. A test should fire each of the five messages and check which tool gets logged. It should also check that any other message leaves toolUsed at whatever the code sets before the switch, and I still need to look at what that is.